In the system settings dialog, the user account buttons (add, modify, delete), the e-mail and FTP settings buttons, and export and import do not work yet. The accounts stored in the configuration never appear in the dialog's user list, and Accept writes back only the other settings. Administrators cannot manage accounts, mail or FTP from this screen, and cannot move a configuration between machines. All of these should work. Import should replace the shown configuration only after the file's administrator password is confirmed and a new one is chosen. The change takes effect on Accept.

Today FillGUI copies the general and alarm settings from m_pConfigTemp into systemDlg1, and RefreshFromGUI copies them back, ending with ConfigServerSystemSetAlarmSettings. Neither touches user accounts, e-mail or FTP, and this form has no handlers for the dialog's user, e-mail, FTP, export and import buttons. I also need to check where those events are wired to the form. The members I need already exist: m_pUserAccountList, m_pUserAccountTemp, m_pEmailSettingsTemp, m_pFtpSettingsTemp, m_pSubForm and the m_sMsg… strings.

I will keep the accounts in m_pUserAccountList, in the same order as the dialog's list, so the index the dialog reports in e.nParam1 maps straight to a list entry. FillGUI clears that list and the dialog's list, then appends every account from the configuration. RefreshFromGUI clears the configuration's accounts, adds them back from the list, and writes the e-mail and FTP temp records. The Module1 list helpers have unclear names (btj, bsu, bsv, bsw, btk, btl). From their use they seem to clear, append, count, read at an index, replace at an index and remove at an index. I should confirm that bsw returns false for a bad index, because both modify and delete rely on that.

The sub-forms all follow one pattern: set the installed path and the original record, store the form in m_pSubForm, show it modally, clear m_pSubForm, and copy the result only when bSelectedAccept is true. I will factor account editing and password entry into two helpers, because modify and import use them again. Add starts from a blank record and appends only when accepted. Modify has a special case: for the account whose name matches UserAccountForm.ADMIN_USERNAME (case-insensitive), I show only the password form, passing the same buffer as old and new password. Delete refuses reserved usernames with m_sMsgRemoveRefused1 and m_sMsgRemoveRefused2.

Export calls RefreshFromGUI first. That way the file holds what the dialog shows, including edits not yet accepted. It then sets the file name on m_pConfigTemp and reports whether the export worked. Import loads the file into a separate CConfigServerSystem so that a bad file or a wrong password leaves the current settings unchanged. It looks for the administrator account in the file and, when there is none, uses an empty password as the old one. If the password step is cancelled or fails, or the copy into m_pConfigTemp fails, it shows m_sMsgImportFailed3. The order after a successful copy matters. I have to reload the e-mail and FTP temps from m_pConfigTemp and call FillGUI before writing the new administrator password into the list, because FillGUI rebuilds the list from the configuration. So I save the edited record in a local copy first, since FillGUI reuses m_pUserAccountTemp. The import configuration is released with ConfigServerSystemClear and Marshal.FreeHGlobal on every path. Nothing is saved until Accept.

The password buffer is passed as 256 bytes, and the dialog file names are copied into 260-byte stack buffers. That is fine as long as szPassword has at least that size, which I still need to check in the struct.

For tests, the Click helper currently takes the first recursive match. A sub-form or the dialog may contain a nested control with the same name, so the helper should look at direct children first and fall back to a recursive search. Tests should check several things. The accounts from the configuration fill the list in order, and add, modify and delete keep the list and the dialog in step. Deleting a reserved account is refused. Modifying the administrator changes only the password. Export then import gives back the same configuration. A wrong or cancelled import password leaves the settings as they were.